There is no end-to-end coverage of what happens when an administrator requires email confirmation for new registrations. We need a test proving that someone who self-registers through the admin account pages is sent to the registration-pending page. That person must stay held there when they try to sign in, must receive exactly one confirmation email at the address they gave, and must be able to sign in normally after following the link in that email. This matters because a regression here would either lock out every new member or let unconfirmed accounts straight in.

The test class already drives the platform through an HTTP browser helper. It covers admin and account flows such as the profile security page and TOTP codes. Nothing exercises the registration-confirmation path, where RegistrationConfirmationSettings is set to Required with RequireEmailAtRegistration and RequireVerifiedEmail turned on. That path depends on three things lining up: the register endpoint, the login gate, and the confirmation link sent by email. Each of those could break without any test noticing.

The hard part is seeing the email. Sending goes through IJobService, with SendEmailJobArgs enqueued and a background job doing the actual SMTP work. So I don't want a real SMTP server. I'll swap the job service for a recording proxy. PlatformServicesJobTests already has a JobStore used as a DispatchProxy, and it keeps a list of Calls. I'll build one with DispatchProxy.Create<IJobService, JobStore>() and register it as a singleton in the PlatformServices builder. Reusing it avoids writing a second fake. Capturing the enqueued arguments is also better than scraping a mail sink, because the test then checks exactly what the app asked to send. I still have to save EmailSettings with a host and from address, or the platform probably refuses to send at all. Saving is done through ISettingsService in a scope, with IsSuccess asserted so a setup failure is reported where it happens.

The flow has several steps. I post the registration form with a mobile number, an email, matching passwords and the terms checkbox, and expect a redirect whose Location starts with /admin/account/registration-pending. Then I sign in with a fresh Browser, so no cookie from registration carries over, using the mobile number as the username. That should also redirect to the pending page. Next I assert there is exactly one Enqueue call and that its first argument is a SendEmailJobArgs addressed only to the registered email. Calls to other methods on the proxy are ignored, because the filter is by call name.

For the link, I pull the first href out of HtmlBody with a regex and HTML-decode it. Query strings in the markup probably contain encoded ampersands, and the token would come out wrong without decoding. I request only PathAndQuery, because the absolute host in the email may not match the test server. The confirmation is expected to end in a redirect. Finally a new sign-in must still redirect, but not to anything containing registration-pending. That shows the hold was lifted rather than the login simply failing.

The extra usings are needed for the new types: System.Reflection for DispatchProxy, the Jobs, Messaging and Notifications namespaces for the job service, SendEmailJobArgs and the confirmation settings. Nothing outside this test file needs to change, provided JobStore and its Calls are reachable from here. That still needs a quick look.